The RemoteDataAccessSQL sources have built up stale using directives for namespaces they no longer reference, such as quote loaders, storage, services, quote compare, cost sheet, logging and company business logic. This clutter hides real dependencies and slows cleanup, so unused imports should go without changing behaviour.

This file pulls in a set of namespaces that nothing in it seems to use: ZALDETIA.RemoteDataAccessSQL.QuoteLoaders, ZALDETIA.DataAccess.Storage, ZALDETIA.Services, ZALDETIA.CommonLibrary.QuoteCompare, ZALDETIA.CommonLibrary.CostSheet, ZALDETIA.LogUtility and ZALDETIA.BusinessLogic.Companies. The same kind of leftover shows up across the other RemoteDataAccessSQL files. One of them also imports a bare LogUtility alongside ZALDETIA.LogUtility, which makes it unclear which logging namespace is really in use. I'll drop only the directives with no referenced types and leave the rest, including the Convert alias, in place.

The main risk is an extension method or a type that is resolved only through one of these namespaces. Removing its directive would break the build, or would quietly bind a call to a different overload. Aliases need the same care, such as the Range and Calendar aliases in other files, because dropping one can make an ambiguous reference appear. I'll check each removal by compiling the whole solution rather than trusting IDE hints. Behaviour should not change, so the existing tests should pass as they are. A clean build with no new warnings is the real check.